When a weapon launcher has several target tags, finding the nearest target runs one physics overlap query per tag. That wastes work on every targeting call. Targeting should scan for nearby colliders once and still pick the closest object matching any configured tag.

Right now the targeting code loops over each entry in TargetTag, and for every tag it calls Physics.OverlapSphere around transform.position with radius Distance. It then walks the colliders, keeping the closest one whose tag equals the current tag and whose distance is within nearest. With several tags, the same sphere query runs once per tag. It returns the same colliders each time, so the cost grows with the tag count for no gain. Because nearest is shared across all iterations, the result is already the closest object matching any tag.

I'm flipping the nesting. I'll do one OverlapSphere call and, for each collider, check tag membership with System.Array.IndexOf on TargetTag. Caching the overlap result in a local before the existing tag loop would also work, but it still compares every collider once per tag. A HashSet would need an extra field or rebuilding, and these arrays are small. The selection rule stays the same: dist <= nearest, with nearest starting at Distance. With duplicate tags or an empty array, the outcome should be identical. A null TargetTag would throw in both versions, though the new one throws only when the sphere finds at least one collider. A test should confirm that, among objects with mixed tags, the closest one matching any tag is chosen and non-matching tags are ignored.